Three private helpers in the DirectX11 backend each build a bind-info object from a block of resources. Today each one stores the new object in a local named dxBindInfo and then returns that local on the next statement. The helpers are SetShaderResourceInfo, SetSamplerStateInfo and SetUnorderedAccessViewInfo. The extra variable is noise, and style analyzers flag it as a redundant assignment before return. These helpers should return the constructed object directly. Every field value and the returned object must stay exactly the same, so callers see no difference. The goal is tidier code that passes style checks cleanly.

Each of the three helpers creates one object with an initializer. SetShaderResourceInfo builds a DXShaderResourceBindInfo, SetSamplerStateInfo builds a DXSamplerStateBindInfo, and SetUnorderedAccessViewInfo builds a DXUnorderedAccessViewBindInfo. They set StageIndex, StartSlot and the other fields, materialize arrays with Select(...).ToArray(), assign the result to a local dxBindInfo, and then return it. The local is never read or changed in between. It is pure ceremony, and the kind of thing a "simplify return" analyzer rule reports.

The fix is to return the initializer expression straight away. I considered a bigger cleanup. The startIndex parameter seems unused in these bodies, and the shader-resource and UAV helpers each enumerate the IEnumerable twice, once per Select. Changing either of those would alter the signatures or the evaluation behaviour. That would mean touching the callers, and it goes beyond a style fix, so I am leaving them for a separate look. Converting the methods to expression-bodied members was another option. It would also work, but keeping block bodies means a smaller edit that matches the surrounding methods.

No edge cases change. The object initializer still runs the same assignments in the same order, including the enumerations of the resource block. The returned instance is built exactly as before, so nothing outside these methods needs to change. Existing tests or samples that bind shader resources, samplers and UAVs on the DirectX11 path should keep passing unchanged. If I want a focused check, a test could verify that the slot counts and arrays in each bind-info match the input block. That behaviour should be the same before and after the change.